The usage check in ShouldTranslateHrComponentModelAsync caches its result under the same key prefix that another HrComponentModel cache entry already uses. The two entries can collide and return wrong data. Usage results need their own cache space so each lookup returns what it stored.

ShouldTranslateHrComponentModelAsync builds its cache key from HrComponentModelTranslateValuesCacheKeyPrefix plus the model Id. It stores a bool? that lives for 30 seconds. The prefix name points at a different piece of data, the model's translate values. If anything else in this handler caches under that prefix with the same Id, the two entries can overwrite each other or be read as the wrong type. A bool? lookup might then find an unrelated object, or the other reader might get a boolean. That would break the "missing versus cached false" distinction the comment relies on. I still need to check the other users of that prefix.

The fix is a dedicated constant, HrComponentModelUsageCacheKeyPrefix, with a distinct string, and to use it for this key. The other prefixes are either unrelated or hold parent ids, so none of them fits. Nothing else has to change. A test should cache both kinds of entry for the same model Id and assert that each read returns its own value.